The synced-lyrics player control's volume code refers to the app settings by the bare name `Settings`. That reference depends on which namespaces the file imports, and it can bind to the wrong type or fail to compile when those imports change. The project is being reorganised so pages build on their own. The control should always use the app's settings, while saving and restoring the preview volume exactly as it does today.

The control reads and writes the preview volume in four places. When the slider's maximum is set, it loads `Settings.Instance.PreviewVolume` into `volumeSlider` and pushes it to `MusicPlayer.Volume`. `Play` reapplies the saved value. `UpdateVolumeSlider` reloads it. `SaveVolume` stores the slider value and calls `Save()`. Each of these uses the simple name `Settings`, so the binding depends on the file's usings. Elsewhere in this reorganisation, `using ELRIBEX.Components.Data` is being dropped from files that no longer need it. A project can also hold more than one type called `Settings`, and then the name is ambiguous or binds to the wrong one. I want this control to stop depending on whatever happens to be imported.

I could add or keep a using, or add an alias. But a using can be removed again in a later cleanup, and adding one risks colliding with another `Settings` in scope. Writing `ELRIBEX.Components.Data.Settings.Instance` at each of the five uses is explicit and doesn't depend on the file's imports. Nothing about behaviour changes: the same property is read and written, and the same `Save()` call runs. Other files that use the bare name probably need the same look. A quick check should confirm that the volume set by `SaveVolume` is what the slider shows after `Play` and `UpdateVolumeSlider`.